The test battle unit panel still refers to the old team and monster-type enum names (PLAYER/ENEMY, BOSS). Those names have been renamed across the battle code. The panel needs to follow the new names so it keeps compiling, while keeping its behavior: boss view IDs are shown, and units are added to the right team.

Right now the panel checks `team == (int)GameEnums.TeamType.ENEMY` together with `MonType.BOSS` to decide whether to append the ViewID to the unit ID text. The add button maps team 0 to `TeamType.PLAYER` and any other value to `ENEMY`. The battle systems, camera zoom and passive-effect targeting now use `TeamType.User` and `TeamType.Enemy`, and the old ALLY/PLAYER/ENEMY names are being dropped. So this file has to switch too. Here the boss value is now `M_BOSS`.

This is a straight rename with the same mapping. PLAYER becomes User, ENEMY becomes Enemy, BOSS becomes M_BOSS. I keep the `(int)` cast comparison against `team` as it is. It still needs a check that the integer value of `Enemy` matches what callers pass as `team`, and I'll probably update the comments that mention PLAYER/ENEMY. A test should confirm that an enemy boss shows "(ViewID)", that a player boss doesn't, and that team 0 adds to User.